When the player who signed in at the title screen signs out later, saving and loading progress breaks. Both look up the gamertag from the current player's signed-in gamer, so finishing a level, or opening the level select or credits from the menu, fails. Progress should still save and load under the gamertag used at sign-in.

Right now the menu handlers onOption1_Select and onOption2_Select build the load file name from Gamer.SignedInGamers[Game.Instance.CurrentPlayer].Gamertag. The save calls and doSave use the same lookup. The comment even says that player must be signed in. If that player has signed out, the lookup gives no gamer and the call fails before the file is read or written. I'd rather not retry sign-in at each save point. The title-screen check already has the gamer at the moment GoodToGo goes true, so I record its Gamertag there in a new SignedInTag on Game. Loads, the two device.Save calls and doSave.PlayerName all read that stored value. While doing this I also stop ShowSignIn from being called again while the guide is still visible.

A test should sign out PlayerIndex.One in the middle of a level, finish the level, and check two things. The next scene loads, and the save file under the original tag holds the level.